The stamina countdown never grants the final recovery point. When the recovery end time is reached, local stamina stays one short of the maximum until something else refreshes it. Also, once the end time has passed, the recovery count can come out negative, which could push stamina above the maximum. Stamina should reach exactly the maximum when recovery finishes and never go past it.

Right now the per-tick check takes the seconds left until `staminaRecoverEndTime`, rounds them up, and takes that modulo `staminaRecoverInterval`. It sets stamina from the time left only when that value jumps above the previous `remainTime`, which is how a wrap of the countdown shows up. That works between recoveries, but the last one never wraps. When the seconds left reach zero the remainder is 0, and past the end time C#'s `%` on a negative number gives a value of zero or less. Neither is greater than the previous remainder, so the final point is never granted. If the refresh did fire, the count of points missing, a rounded-up ceiling of the seconds left divided by the interval, would be zero or negative once the seconds go negative. Subtracting it from `staminaMax` could then put stamina above the maximum.

I will clamp the remainder to at least 0 so `remainTime` stays sane. I will also fire the refresh whenever the end time has passed, not only on an upward jump, and clamp the missing count to at least 0 so stamina comes out as exactly `staminaMax`. Going by the time left covers the case where the end time is crossed between ticks. The new condition stays true on every tick after the end time, so `SetStamina` is called again and again. It is probably worth checking whether anything can legitimately push stamina over max during that window. Tests should cover the tick that crosses the end time, a tick well after it, and a normal mid-countdown wrap.